The raw-JSON wrapper types in the NSX policy model bindings compare their text case-insensitively in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and letter case in JSON should matter.

Right now SegmentSecurityProfileBindingMap.Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two maps whose text differs only in letter case therefore count as equal but can get different hash codes. That breaks the Equals/GetHashCode contract for anything hash-based. JSON keys and string values are case-sensitive anyway, so ignoring case is also wrong on its own terms.

I could make the hash case-insensitive instead, but that would keep treating different JSON as equal. Switching Equals to StringComparison.Ordinal makes it match the existing hash. The same pattern, with comments describing the mismatch, appears in many sibling wrapper classes. Each one gets the same Ordinal switch, and the now-stale case remarks in the comments come out. Comparison stays textual, so spacing or key-order differences still make wrappers unequal, and a null argument still returns false. A test should check that wrappers differing only in case are unequal, and that identical text is equal with equal hashes.